Purchasing has no end-to-end test: no check that receiving goods on credit, returning part of them, and paying the supplier keeps stock and the supplier balance right. Such a test should reuse the existing shop-with-tea stock setup rather than duplicate it.

Today StockTests keeps its helpers private. ShopWithTeaAsync starts a Cloud on the Growth trial with Green tea stocked at Main, and OnHandAsync sums StockBalances for a branch and product. A new purchasing test needs exactly that fixture. It should receive ten more tea on a GRN, return two, and check on-hand stock alongside the payables balance. Copying the setup would let the two drift apart, so I'll make both helpers internal. Both test classes live in the same test project, so that is all the access they need. I'll also add a summary on ShopWithTeaAsync so callers know what shop they get.

The new test should pin down several things. Stock goes from 10 to 20 after the receipt and to 18 after the return. The balance owed drops from 20 to 16, and aging shows a single row of 16. Paying with the Credit method throws. A cash payment clears both the balance and the GRN's outstanding amount. The services probably need to set a completed or posted status for those figures to count.